Selecting an XML element by attribute in a path only works with a single attribute condition. A path like "多媒体/图片[属性1=23,属性2=43]/阿" or "多媒体/图片@属性1=23,属性2=43/阿" should pick the element where every listed attribute matches. Today it picks the wrong sibling or none, so callers cannot tell apart elements that share one attribute value.

Right now the attribute string is split with a single regex, "(.*?)=(?:(.*))". The name is everything before the first equals sign and the value is everything after it. So with "属性1=23,属性2=43" the value becomes "23,属性2=43". That never equals a real attribute value, so the walk over NOWnode.GetElementsByTagName(tag_name) finds nothing. I want to treat the string as a comma-separated list of name=value pairs instead, and take a node only when all of them match.

I'll collect the pairs with Regex.Matches using "([^,]*?)=([^,]*)". For each candidate node I count how many pairs match on GetAttribute, trimming name and value as now. I accept the node when that count equals mc.Count. The first match still wins. A single pair behaves as before, except a value can no longer contain a comma.

One edge case: if attr_str has no equals sign, mc is empty. Then the count is zero, which equals zero, so the first tag would match. That probably needs a look.

The test should load two 图片 siblings that share 属性1 but differ in 属性2. It should check that both the bracket and @ syntax return "right".